When a user removes a staff row that has zero or negative hours, saving still fails with "Hours should be greater than 0." Rows marked as deleted should not block the save. Only staff rows that are still active, and all third-party rows, should be checked.

IsAnyManHourZero checks StaffList for any rank with ManHours of zero or below, and it does the same for ThirdPartyList. If it finds one, it shows the error alert and returns true. The staff check ignores IsDeleted. So a row the user has already removed, which is probably kept in the list only so the delete can be saved, still trips the alert. The user then can't save at all. It hits hardest when they removed the row precisely because its hours were wrong.

The fix is to add !rank.IsDeleted to the StaffList predicate. I'm doing that rather than filtering deleted rows out of StaffList, because the list probably still has to carry them through to the save. I'm leaving the third-party check as it is. It uses rank.ManHours the same way, but whether those items have an IsDeleted flag at all still needs a look, so I'm keeping this change to staff. The summary comment should be reworded to match.

Tests should cover four cases. A deleted staff row with zero or negative hours lets the save through with no alert. An active staff row with zero hours still raises the alert. A third-party row with zero hours still raises the alert. Null lists are still handled.